When the brush control panel unloads while it still has a parent, clicking or focusing the brush option area no longer works once the panel is shown again. A parented unload is supposed to leave the panel fully working. Handlers should detach only on the final, parentless teardown, and that teardown should also release the option panel's child controls.

The unload path always unsubscribes `BrushControlGotFocusOrPointerPressed` from `_brushControlOptionContainer.PointerPressed` and `GotFocus`, before it checks `Parent == null`. The comment says only a parentless unload counts as final teardown, and a parented unload should keep every bridge, notification and child subscription. These two handlers break that rule: after a parented unload and reload, the container no longer reacts to pointer presses or focus. That holds unless the load path re-subscribes them, which I still need to check. Whatever I find, I will move the two unsubscriptions inside the `Parent == null` block so they follow the same rule as the other subscriptions. `CloseAllPopupsExceptBrushControlPanel` stays where it is.

In the same final-teardown block I will also clear `_brushControlOptionsStackPanel.Children`. This goes next to the other child cleanup, so a panel that is torn down does not keep its option controls attached. I need to confirm the stack panel is not already null at that point, and that nothing repopulates it or reads its children later. A test should unload with a parent still set, show the panel again, and check that pointer presses and focus still reach the handler. It should also check that a parentless unload detaches the handlers and leaves the stack panel with no children.